The teletype worker step in the Windows line display service can fail when teletype data is cleared while the step is running. ThreadTeletypeProcess reads the shared current-teletype field again and again. If ClearTeletypeData nulls or replaces that field partway through, the step can throw a null reference or act on a teletype it did not start with: removing the wrong entry from the queue, or advancing a freshly queued teletype. Clearing during output should make the in-flight step quietly stand down, with no exceptions and no changes to the new state.

Today ThreadTeletypeProcess checks m_bReady and m_objBaseDisplayTeletype for null once at the top. After that it reads the field again for GetOutputCommand, GetAttribute, GetTeletypeAttribute, CompleteOutput and IsEndFlag, and then for CreateNextOutputData. Only the end-of-teletype hand-off runs under Monitor.Enter(this). Everything else reads the field with no lock. ClearTeletypeData can null or swap the field from another thread at any point between those reads. The result is a null dereference, or calls spread across two different teletype objects within one step.

My fix is to read the field once into a local, objTeletype, and do all the per-step work on that local. The object this step started with then stays fixed for the whole step. Locking the entire step is the other option. I'm avoiding it because the step does output and ends with a wait, and holding the monitor through that would block ClearTeletypeData and any other code that locks on this. Holding a stale reference is fine for the output calls. At worst the step finishes writing one chunk from a teletype that has just been cleared.

The spots that change shared state need a second check under the lock. In the end-flag branch, once I take the monitor, I compare m_objBaseDisplayTeletype with objTeletype. If they differ, the data was cleared or replaced, so I return without removing anything from m_vTeletype. Otherwise the code could remove the new current teletype or move on to the wrong next one. At the end of that locked block I set objTeletype to whatever m_objBaseDisplayTeletype now holds, which is the next queued teletype or null. That keeps the final step consistent with a normal hand-off.

The "create next data" step also moves under the monitor. It calls CreateNextOutputData only when the field is non-null and still equals objTeletype. A teletype queued after a clear therefore doesn't get advanced by a step that belonged to the old one. An early return skips the trailing wait for that pass. That seems acceptable, since the next pass finds the new state. Still, I should check how the surrounding loop reacts to a fast return. Two more things need a look: whether ClearTeletypeData itself takes the lock on this, because the comparison under the monitor is only meaningful if it does, and whether DeleteInstance runs on objDisp correctly after the early return. In that case objDisp has already been set, but the return skips the deletion.

A test should start a teletype, call ClearTeletypeData at several points during a step, and check that no exception is thrown. It should also confirm that a teletype queued right after the clear stays in m_vTeletype without being advanced. A normal multi-teletype run should still hand off in order.